Linking a project draft to a dossier doesn't work properly. The dossier–project link entity is keyed by the draft's id rather than its own id, so new links don't get their own key. That also breaks any draft that should have more than one link. A link should be saved under its own positive key.

Right now DosPrj carries [Key] on IsnPrj, which is the foreign key to the project draft. IsnDosPrj is a plain property. So EF Core treats the draft id as the link's identity. Two links for the same draft would collide, and a new link created with a temporary negative IsnDosPrj never gets a real key assigned. Registration logic probably assigns keys based on the entity's key property. I'm moving [Key] to IsnDosPrj, which is the link's own identifier. I'm not adding a composite key, because the link has its own isn column. IsnPrj stays as the foreign key behind the navigation.

The registration map in another file also needs an entry mapping IDosPrj to IsnDosPrj, the same way IDosRubric and IDosJournal are mapped, so that negative temporary keys get replaced. A test should first link a draft that has IsnNomenkl set and expect the refusal code OTHER_132. It should then clear IsnNomenkl, save the link, and assert that IsnDosPrj > 0 and that IsnDossier is the expected dossier.